The list control's cells cannot really be edited today. Setting SaisieBox suggests a cell can be typed into inside the list, but clicking a cell does nothing. Callers have to collect the value themselves and then report it so the event fires and the row refreshes. Columns also always show the cell at their own position, and cells cannot carry per-column or per-cell colours and fonts. We want three things. A click on an editable cell should open a suitable input control over it: Enter or leaving the control validates, Escape cancels. A validated value should land in the cell before listeners are told. Rows should draw with column and cell styling. A totals row, the selected row index and a standard two-decimal display are also wanted.

Right now BListView only carries a SaisieBox flag that nothing reads. The whole editing path is ValideSaisie(Ligne, Colonne), which raises ValideChampSaisie and then calls Items[Ligne].MiseAJour(Columns.Count). That refresh copies the first N cells into the row's texts by cell index. Any column-to-cell mapping is ignored, and BColumnHeader.PosIndex is just Index, read-only, so the two could never differ. The list never hosts an input control and never stores a value, so every caller must do that work itself.

I want the list to own the whole cycle. It will hold a collection of IControlSaisie controls, and each column picks one by its TypeSaisie place, so AUCUN or an empty place yields no editor. EditCase(ligne, PosIndex) finds the display column for that PosIndex. It seeds the control's Donnee from the cell and lays the control over the cell's rectangle: the item's left edge plus the widths of the earlier columns, and at least the editor's own height. Then it focuses the control. I considered ListView's built-in label editing, but it only edits the first column as plain text. Typed controls such as the numeric box, whose Donnee is a decimal, fit the data far better. OnMouseUp turns a hit-test subitem into a column index and opens the editor only when SaisieBox is on, the button is left and the column has ColonneEdit set.

Validation asks the control's OnValidating first, and a refusal leaves the editor open. On acceptance the editor closes and the value is written to data[PosIndex]. Only then is ValideChampSaisie raised, with the display column and the control. After that the row redraws through a MiseAJour(BListView) overload on the item, which maps columns through PosIndex and applies ColFont, ColForeColor and the cell's StyleCase entry. Subitems need UseItemStyleForSubItems turned off for that to show. EventArgsEdit needs a constructor that takes the control, and every caller of the removed ValideSaisie still needs a look. Those callers probably stored the value themselves and now find it already stored.

The fiddly part is focus. Leave is wired to validate, and closing the editor calls Focus() on the list, which itself fires Leave. So FermeSaisie clears _Saisie before hiding the editor and refocusing, and the re-entrant call sees nothing in progress and returns. Escape goes through the same close and keeps nothing. Handlers are attached once per editor, tracked in a set, because one control serves many cells. If rows shrink while editing, the write and the redraw are guarded by the item count and the cell count.

I also need some smaller pieces. Selected is an int over SelectedIndices: the setter clears the selection, and only an in-range value selects, focuses and scrolls. ColSelect remembers the last edited PosIndex. donneeTotal is rebuilt whenever its cell count is below Columns.Count + 1. ReturnDouble formats with "0.00" in the current culture, so Convert.ToDecimal reads it back in that same culture.

Tests should cover five things. A click on an editable column opens the right control holding the cell's value, and a column with no control opens nothing. Enter with a valid value writes to the PosIndex cell and fires the event exactly once, with the display column, even when the columns are remapped. A refused value keeps the editor open. Escape leaves the data untouched and raises no event. Losing focus validates without a second event. A style index out of the StyleCase range should fall back to the column's writing.